Importing jewellery from the shop website only works when the machine runs under a Russian culture. Under en-US, weights, sizes and prices parse wrongly or throw. A ring page with no size element also breaks the import. The import should work under any culture and store items without a size.

The parser in WebSiteParser turns dots into commas and then calls Double.Parse with no culture, so it depends on CultureInfo.CurrentCulture. The existing test hides this because it always forces ru-RU. The size lookup dereferences SelectSingleNode directly, so a page without a size__num element throws. The int-position FindText also computes its length as endindex - 1 instead of endindex - prefixPos, which is wrong whenever prefixPos is not one. I'll pin parsing to a fixed ru-RU culture rather than rewriting the numbers into invariant format, because the comma normalisation already assumes ru-RU. A missing size becomes null. FindText should measure from prefixPos and fall back to the rest of the string when the suffix is missing.

The test becomes a theory run under both ru-RU and en-US. One ring, index 25, gets a null Size, and I should check whether the fake ShopSite renders a page with no size element for it. The test must still pin that ten rings from page three are imported with correct numbers and no duplicates, under both cultures.